Calls to the string utility helpers are hard to read. Names such as Vm, v, VW and VD say nothing about what the helper does, so a reader of the request-body logging, the unknown-stream error message or the content-length parsing has to look up each helper. The helpers should carry descriptive names across the codebase, with behaviour left exactly as it is.

In this file the StringUtil2 helpers appear in three places. In the request-body loop, when sender.y() is at least 3, v(8, chunk, 0, length, true) encodes the chunk and Vm turns the result into a logged string. The error for an unknown server-initiated unidirectional stream formats its data with VW, which is probably a hex dump. The content-length header value is parsed with VD, and the comments say -1 stands for "not seen". None of these names tells the reader what the helper does. I am renaming the helpers themselves, not wrapping them in local aliases, so every caller gets the same vocabulary: Encode, RawString, HexString and ParseLong. The same renames have to land in the other callers, such as the uploader, the response reader, the certificate manager and the OAuth code, and those files use further helpers like HexOf, RawText and FromHex. The whole build must switch over at once, or code still calling a removed name will not compile.

The work is a rename only, so no logic should move. The frame copying, the early return after RaiseError(202, ...) and the -1 default for contentLength stay untouched. Because these helpers are overloaded, such as Encode with (int, byte[], int, int, bool) and with (int, byte[]), I need to check that each rename keeps the same overload resolution. Existing tests for logging output, the 202 error message text and content-length parsing should pass unchanged. A good extra check is a test that parses a numeric header value into the same long as before.